When a spell such as Sear finishes off an enemy, the kill is announced but the caster gets no experience, because the yield is scaled by the spell's own stats. Kills made by skills should reward the casting actor just as weapon kills do.

In CombatSystem, once the defender's life reaches its minimum, the experience yield is the defender's expYield scaled by attStat.experienceMod as a percent. The experience then goes to attacker.GetParent(). When the attacker is a spell or skill entity, attStat is probably the spell's own stats, which carry no experienceMod. The yield then comes out as zero, or close to it, and the parent gains nothing. The fix is to read experienceMod from the actor that actually receives the experience, attacker.GetParent().GetTotalStat(). That keeps the stat lookup and the recipient the same. For a plain weapon attack the parent is probably the actor itself, so normal melee should be unaffected, but that needs a check.

The test should spawn a weakened Dummy at 9,6 and cast Skill4 there. It waits three turns, then casts again. It should assert that "Dummy was killed." is printed and that the main actor ends with exactly 5 experience.